Whether multi-file recording is offered for PlantaPress is decided today by a user setting, PlantaPress_MultiFileRecordingAllowed, which defaults to False. It has nothing to do with the hardware that is actually connected, and SeatMat and timer recording have no such control at all. The recording options should follow the firmware of the connected devices. For both PlantaPress and SeatMat, multi-file recording and timer recording should only be offered when every connected client supports them. Otherwise users either miss features their hardware has, or are shown features that some client cannot handle.

The class holds one connection manager per ConnectionManagerType. It exposes the current session index and id by reading CurrentActiveSessionIndex and CurrentActiveSessionId straight off the Setup, PlantaPress or SeatMat manager. RemoveSession and the session activation path cast CurrentConnectionManager to IConnectionSession<TMatrixDeviceSetInfo>. IsChangingConnectionManager has a private setter. Nothing here knows what a connected device can record. The only gate for multi-file recording is the PlantaPress_MultiFileRecordingAllowed user setting, which is a guess the user makes, not a fact about the firmware.

The session handling is also moving. MatrixConnectionManager now probably keeps its sessions behind a Sessions member instead of implementing the session interface itself. So I switch the index and id lookups, RemoveSession and SetSessionActive to go through Sessions on a MatrixConnectionManager<TMatrixDeviceSetInfo> cast. The cast to IConnectionSession<T> would probably fail once the manager no longer implements it. This goes together with the connection managers now being built with their supported firmware and hardware version lists taken from the settings. I still need to check every other caller of the old session members.

For the recording features, I store per-client support in four dictionaries keyed by client index: PlantaPress and SeatMat, each split into multi-file and timer. The firmware check sets one entry per client. Keying by index means a client that is checked again just overwrites its entry, with no duplicates. The "allowed" properties require at least one entry and all values true. With no clients checked, the answer is false, so a feature is never offered before any firmware is known. A single client that lacks it turns it off for the whole set, because a recording spans all clients and cannot half-work. I considered keeping one bool per feature and AND-ing into it. But that cannot tell "not checked yet" from "supported", and it cannot take back a value when a client is checked again. The dictionary handles both.

The user setting goes away entirely instead of being kept as an override. Leaving it in would mean two sources of truth. Code that read Settings.Default.PlantaPress_MultiFileRecordingAllowed has to read the new property on this class instead. I need to find those places in the recording UI and the start-record logic. The firmware check code, wherever client versions are compared, has to call the matching setter for each client. I also open the IsChangingConnectionManager setter. The switching of managers probably happens in code outside this class, and it needs to raise and lower that flag itself.

Edge cases follow from the keying. Client indexes are per manager type, so PlantaPress and SeatMat have separate dictionaries and cannot mix results. The feature is only "allowed" after the check has run. Anything that asks earlier, such as a UI built at startup, will see false and may need to refresh after the check finishes. I need to look at whether the UI re-reads these values or caches them. The Linq and generic collection usings are needed for the dictionaries and All.

Tests should cover several cases. With no entries, every allowed property is false. With one client set to true, it is true. With two clients where one is false, it is false. Setting the false client to true again flips the result back, which proves overwrite by index. PlantaPress and SeatMat values must not affect each other. For sessions, the current index and id should come from the Sessions of the manager matching CurrentConnectionManagerType. For Setup they should come from the Setup manager, through the default branch.